The DAOEmissor partial classes wrap their exceptions through a fully qualified DAO.Excecao reference. This breaks or reads badly once the Excecao helper is reachable directly from the emissor DAO code. Every catch block should call the helper by its plain name, consistently.

Each data-access method in the DAOEmissor partial class catches Exception and rethrows the result of a static helper. Some call DAO.Excecao.lancarExcecaoInnerException(e) and others call DAO.Excecao.lancarExcecao(e). The DAO. prefix ties every call site to one namespace or container path. The surrounding work probably moves Excecao, or brings it into scope so the short name resolves. With the prefix kept, these calls either fail to compile or point somewhere they should not. I am dropping the qualifier and keeping the plain name Excecao. I am not adding an alias, because the same one-token edit then applies cleanly in every partial file.

The behaviour of each handler stays the same. The same method is chosen per site, inner-exception versus plain, and the result is still thrown. I need to check that Excecao resolves to exactly one type in every DAOEmissor file and in any other class using the old path. I also need to check that no local member named Excecao shadows it. The build compiling is the main check. A test could force a DAO failure and confirm the exception that comes out is unchanged.